The shared collection of purchased items still carries the old Kupindo naming. Its element type, its XML doc comments and the type name that GetTypeCollectionObject reports all say Kupindo, while the rest of the model is moving to Valletor names. The collection and everything that references it should use the Valletor name consistently, so that names and reported type strings match across the codebase.

Right now the collection class derives from Collection<KupindoPredmetKupljen>. Its GetTypeCollectionObject builds a throwaway KupindoPredmetKupljen and returns its runtime type name, "KupindoPredmetKupljen". Once the element type is renamed to ValletorPredmetKupljen, the collection has to follow or it won't compile. The name it reports changes too, to "ValletorPredmetKupljen". Anything that matches on that string, probably table or type lookups elsewhere, needs a look.

I'm keeping the rename mechanical. The class becomes ValletorPredmetKupljenKolekcija, the generic argument and the local in GetTypeCollectionObject switch over, and the Serbian doc comments are updated to the new type name. I'm not replacing the throwaway instance with typeof(...).Name, even though that would drop the need for a parameterless constructor. That would change behaviour beyond a rename. The comment explaining the constructor requirement stays, with the type name updated. Callers need updating too. The sync class in DatabaseConflict uses this collection for its fields, its constructor parameters, the ListToCollection overloads and its foreach loops, though that class itself keeps its Kupindo name for now. A test should check that GetTypeCollectionObject returns "ValletorPredmetKupljen".